Restarting a room loses what the player already did there. A taken item, such as the beaker in room 1_37 or the vent key, is still drawn on its tile, even at the moment it is picked up. The 1_37 cabinets show closed again. A broken mirror in room 2_12 looks whole, and the blue man comes back. Also, breaking the third mirror leaves the small hammer in the inventory, though each earlier break uses one up. Saved progress should restore what each room looks like, and the third break should use up the hammer.

Right now csHaveItemEvent.Action adds the item, writes "Y" under mEventKey, sets mIsEventOver and calls EventClear. It never touches mItemObject, so the item's visual stays on the tile. Nothing runs at room start to reflect saved state either. The beaker's cabinets only open when OpenCabinet is called during the pickup. The 2_12 mirror and blue man have no start logic, so after a restart their objects are back in their default active state. The base event already works out mIsEventOver from saved data, so the fix is to act on it. In the mirror, reaching a count of "3" only calls BlueManEventOver and never subtracts the hammer, unlike the other breaks.

For the item tiles, I'll have csHaveItemEvent hide mItemObject in Action and in a CustomStart override when mIsEventOver is true. Both places guard against a null mItemObject, since not every subclass wires one. The mirror gets a CustomStart that shows mCrack and mPiece once the event is over. The blue man gets one that deactivates its gameObject. I'll also add the missing SubItemCount for "item_2_20_small_hammer" on the third break.

The cabinet is harder. It is a plain MonoBehaviour, not a tile event, so it has no mIsEventOver of its own. The beaker's CustomStart could open its cabinets, but that makes the cabinet's look depend on the beaker starting and on the beaker's array being wired. I'd rather give the cabinet its own mEventKey, set to the beaker's key. In Start it can then read the info controller and open itself when that key is "Y". This keeps it self-contained. It does mean every cabinet in the scene needs that key filled in, which still needs checking in the scene data. It also relies on finding "PlayGameController" by name, the way the rest of the code probably does.

For the tests, the beaker and mirror setups become local functions that pass extra save-data pairs through to Face. Then the same wiring can be built once fresh and again with "EVENT_0_1" preset to "Y". That is probably the key Face gives the tile under test. For the beaker, a rebuilt room must have mItemObject inactive and the cabinet open without any pickup. The cabinet's mEventKey must be copied from the beaker's so the restart check reads the right key.

For the mirror, one test seeds "EVENT_Room_2_12_BrokenMirrorCount" at "2", uses the hammer, and expects the hammer count to be "0" and the blue man hidden. A second test rebuilds with both the mirror key and "EVENT_BlueMan" set. It expects crack and piece active and the blue man inactive. The walking test should also check that the vent key's object is visible before A and hidden after it, which pins the Action-side hiding.